The test accessor for the generic RelayCommand cannot be used as a plain ICommand: it offers add and remove methods for CanExecuteChanged but not the interface's event. Tests that treat the command as an ICommand and subscribe to CanExecuteChanged should reach the real command's handlers.

The accessor already has add_CanExecuteChanged and remove_CanExecuteChanged methods that forward to the wrapped RelayCommand. It also shadows RaiseCanExecuteChanged. What it lacks is ICommand.CanExecuteChanged as an event. Code that holds the accessor through ICommand, such as a binding or a test written against the interface, has nothing to attach to. I will add an explicit interface event whose add and remove bodies call those two methods. Handlers then live on the target and fire when the target raises the event. A plain event field on the accessor would not compile, since its accessors would clash with the existing add_CanExecuteChanged and remove_CanExecuteChanged methods, and it would keep its own handler list, so raising on the target would never reach it.

The same gap probably exists in the accessor for the non-generic command and in the proxy's INotifyPropertyChanged.PropertyChanged, so I will fix those in the same way. A test should cast the accessor to ICommand, subscribe, call RaiseCanExecuteChanged through the accessor and see the handler fire. It should then unsubscribe and check that the handler no longer fires.